When a new two-finger pinch starts, the view's zoom jumps on the first move instead of changing smoothly. The jump depends on where an earlier pinch ended, not on the fingers now on screen. Each pinch should zoom only by how far its own fingers move.

In the two-touch branch of CameraRotation, the code clears IsChange. Then, whenever either touch is in the Moved phase, it reads both current positions into tempPosition1 and tempPosition2. It probably compares their spread with oldPosition1 and oldPosition2 to decide the zoom. Nothing sets those old positions when a pinch begins, so the first Moved frame compares against wherever the previous pinch left them, or their defaults. That gives a sudden zoom step. If touch 0 moves in the same frame that touch 1 begins, the stale comparison happens right away.

I'll fix this by checking Input.GetTouch(1).phase == TouchPhase.Began first. In that frame I only record the two starting positions and do no zoom work. The Moved handling becomes the else branch, so a frame where the second finger begins never zooms, even if the first finger also moved. I could reset the old positions when the touch count drops instead. Seeding them at the start of a pinch is simpler and always matches the fingers actually down. A case I still need to check is the first finger lifting and landing again while the second stays, because touch indices may reorder then. A test should run two pinches with different finger spreads and assert that the second pinch's first move zooms only by that move's change in spread.